The launch URL built for a book link is not accepted by the LTI tool provider. Its oauth_timestamp is in .NET ticks, not Unix seconds, and the role is sent as "Roles" where the provider expects "roles". Launches should carry a correct OAuth 1.0 timestamp and the standard lowercase roles parameter. A parsed book link's own text should also still be recognised as a book link, and this should be pinned by tests.

Today GetLaunchUrl fills in the timestamp with DateTime.UtcNow.Ticks. That is 100 ns intervals since year 1, and OAuth 1.0 wants seconds since the Unix epoch, so any provider that checks the timestamp window will reject the launch. The role goes in under the key "Roles". A comment there only explains that it sorts ahead of the lowercase keys in ordinal order, but the LTI parameter is lowercase roles. I will compute the timestamp with AppSettings.ConvertDateTimeToUnixTimestamp rather than write my own epoch arithmetic. The division by 1000 suggests that helper returns milliseconds, which I should confirm. I will rename the key to roles. That moves it within the ordinal ordering, so the base string and signature change with it. That is fine as long as signing sorts the parameters, and it is worth a look to be sure. While in the signing code I will also dispose the HMACSHA1.

In the tests, the launch URL should contain "&roles=Learner&". That checks the lowercase name and the value from the sample link. I will pull oauth_timestamp out with a regex, parse it as a long, and assert it lies within 60 seconds of the current Unix time. A ticks value would fall far outside that. In the existing parse test I will add a round-trip check that uri.ToString() is accepted by IsBookLinkUri.